BuchungsManager can only be built with its parameterless constructor, so it is tied to concrete data access and the booking logic cannot be tested on its own. It should take its flight lookup from outside so tests can replace it. Booking against a flight the lookup does not return should fail.

Today BuchungsManager creates its own ZalmeZo6Entities context. Both booking methods look up the Flug directly through modell.Flug.Include("Passagier") and return false, or take their null branch, when nothing is found. Because no dependency comes from outside, a unit test cannot control whether a flight exists. I want the class to receive an IFlugBLManager through the constructor, and FlugBLManager will implement that interface. I could pass a concrete FlugBLManager instead, but a fake would be harder to use then. So each booking method first asks flugBLManager.GetFlug(FlugNr) and returns false on null.

The eager-loading query still stays in place, because the methods need the Passagier collection from modell. This means two lookups for now. Every caller of the old parameterless constructor must now pass an instance, and those places still need checking. A test should use a fake IFlugBLManager that returns null, then check that both methods return false without touching passengers.